Some local names in the plain/encrypted folder sync code are misleading or cryptic, and that makes the code harder to read and review. A collection parameter has a singular name. A loop variable over files is called `dir`, right next to a loop that really does walk directories. Others are one-letter or abbreviated names, such as `f` for a FileInfo and `cde` for a Win32 error code. Rename these so each name says what it holds. Behaviour, logging text and retry decisions must stay exactly the same, because this is purely a readability cleanup.

The file has several small methods that mirror changes between an encrypted tree and a plain tree. Their local names get in the way. In the handler for unencrypted files, the `FileInfo` for `args.FullPath` is called `f`. It is used for the existence check, the log messages, the copy over any existing copy in the parent's plain folder, and the delete path. `DeleteOnLocalFilesystem` takes a `Collection<IFilesystemObject>` named `item`, so reading `item[0]` and `item.Count` makes me stop and check whether it is a single object or a list. In the method that clears attributes before deleting a folder, the loop over `Directory.GetFiles` uses a variable named `dir`. The loop right below it, over `Directory.GetDirectories`, also uses `dir`, which makes the first loop look like it walks directories. In the lock-detection code, the masked HRESULT is stored in `cde`, though the comment above it calls the value the Win32 error code.

Nothing is functionally wrong here. The need is clarity. I want each name to match what it holds: `file` for the FileInfo and for the file-path loop variable, `items` for the collection, and `errorCode` for the low 16 bits of the HRESULT. These are local identifiers, so renaming them changes no signature that callers depend on. `DeleteOnLocalFilesystem` is private, and C# callers pass arguments by position in the normal case. I should still search the file for any named-argument call of the form `item:`, because that would break with the rename.

I considered bigger cleanups that the code invites. I could pull the repeated `Path.Combine(_plainRoot.FullName, parent.FullRelativePath, file.Name)` into a local. I could also change `DeleteOnLocalFilesystem` to take a single `IFilesystemObject`, since it only ever reads element zero. I am leaving both alone. The first mixes a refactor into a rename. The second changes the method's contract, including the rule that a null or empty list counts as success so nothing is retried. Keeping this to renames lets a reviewer confirm at a glance that behaviour is unchanged.

The edge cases are about scope and shadowing. In the attribute-clearing method, renaming the first loop's variable to `file` must not clash with anything already named `file` in that method. The second loop keeps `dir`, and the two loops are separate scopes, so both names are fine. In the unencrypted-file handler, `file` must not hide the static `File` class. C# is case-sensitive, so `File.Delete` still resolves to the class. The format strings and arguments stay the same, so log output is identical. In the lock check, the mask `((1 << 16) - 1)` and the comparisons against `ERROR_SHARING_VIOLATION` and `ERROR_LOCK_VIOLATION` stay as they are. Only the variable name changes.

Nothing else needs to change. There are no public identifiers involved, and I am touching no other file. I will update every use inside each method so that no stale reference is left for the compiler to catch.

There is no new behaviour to test, so the useful check is that existing behaviour holds. The project should build cleanly. Any existing tests for the copy and delete paths should pass unchanged: copy when the file exists, delete on a `Deleted` event, and skip when the parent row is missing. So should tests for `DeleteOnLocalFilesystem` returning true on a null or empty collection, and for the lock detection returning false on sharing or lock violations.